The StringBuilder that assembles the loggable parameter string has the unclear name parameterA, and the same opaque names appear elsewhere in the connection code. Rename it to something that says what it holds, so the helper reads clearly when people maintain it. Behaviour must stay exactly the same.

This method copies the parameter dictionary into filterdParameters. It then builds a "key=value&" string without URL encoding, because the text only goes to the log and the logged URL. It trims the final character and returns the result. The builder is called parameterA, which says nothing about what it is. Renaming it to parameterText makes plain that this is the readable text form, as opposed to the encoded query that URLEncoding builds. In that method I am renaming the same-named builder to query, and the single-letter ResponseModel r in checkResult and getResult becomes model.

This is a pure rename, so the logic stays as it is. That includes the unconditional Remove(parameterText.Length - 1, 1). Unlike in URLEncoding, that call has no emptiness guard here, so this rename neither adds nor removes one. I need to replace every use inside this method so it still compiles. No test should see any change, and existing tests of the logged parameter string should pass untouched.